Materials whose look depends on the text language, such as a result screen's title, have to be swapped for the version that matches the current text language. Today nothing checks that this swap works. We want a test proving that the manager returns the active language's material for a matching name and leaves a material with no localized version alone.

LocalizeManager holds m_LocalizeMaterials, an array of MaterialPack entries, probably one per text language. GetLocalizeMaterial takes a material by ref and should replace it with the same-named material from the pack for the current text language. The test fixture sets that language to Simplified Chinese through FT_Manager.Language. This test file has no coverage for that behaviour, so a wrong pack index or a loose name comparison would go unnoticed. I build a simplified and a traditional pack, each holding a material named "Result_Title", and register the manager on a GameObject so that LocalizeManager.Ptr resolves.

The test must pin down three things. First, a "Result_Title" material is swapped for the exact instance from the simplified pack, checked with Assert.Same rather than name equality, because the traditional pack has the same name and only identity tells the two apart. Second, the lookup uses the active language's pack and not the other one. Third, "Result_Back", which appears in no pack, comes back as the same reference.